The enum named Orientation2 gives no hint that it describes how a template cell expands, down or across, so code that uses it is hard to follow. Please give it a clear, documented name. Also drop CellDisplayOptions if nothing still uses it.

Orientation2 holds V = 0 and H = 1, and probably a further member for the case where a template cell does not expand at all. The "2" suffix says nothing, and it reads as if it were a variant of some general orientation type. I want a name that states its purpose, with a summary that spells out what V and H mean. I am not changing the members or their values, so anything that stores or compares those integers should behave the same. Every reference to Orientation2 has to be renamed, and I still need to search the project for them, including any reflection- or string-based lookups.

CellDisplayOptions is a [Flags] enum whose All value is 32767, covering every bit up to CustomFormatter. It looks like leftover display metadata. Before deleting it I will confirm that nothing references it. The build is the main test. A check that template expansion still picks V and H correctly would pin down that the rename kept the same values.